When the user moves between document tabs with the keyboard, or a tab becomes active because the one beside it closed, the current report is only tracked for report windows. Selecting a non-report document leaves the previous report marked current. The current report should always match the selected document.

Today each `ReportWindow` built in the open-report helper gets its own `Selector.SelectedEvent` handler. The handler sets `CurrentReport` to the captured report only when `e.OriginalSource` is that window. Any other document window never touches `CurrentReport`. That includes non-report documents, and probably any report window created by a path other than this helper. So after such a window is selected, `CurrentReport` still points at a report that is no longer in front. The handlers also live per window and capture the window and report.

I'll register one handler on `dockSite` in the constructor, next to the `DocumentWindows.CollectionChanged` hookup. It reacts whenever `e.OriginalSource` is any `DocumentWindow` and sets `CurrentReport` to `(OriginalSource as ReportWindow)?.ReportItem`, which is null for non-report documents. I need to check that `ReportItem` exposes the report passed to the constructor. A test should pin down three things: keyboard-selecting a non-report document clears `CurrentReport`; closing a report activates its neighbour's report; opening a report still sets it.